Several fields at the end of this marshalled struct in DataBaseHelper cannot be accessed. IMEI3, IMEI4, BtMac, WifiMac, CustomizeSN and MEID have no access modifier, so callers outside the struct cannot set or read them. The native record written through it is therefore missing these identifiers. They should be usable the same way IMEI2 is.

The struct declares its trailing sbyte[] members with MarshalAs ByValArray and a SizeConst of 21, or 31 for CustomizeSN. Only the earlier ones, such as IMEI2, are marked public. IMEI3, IMEI4, BtMac, WifiMac, CustomizeSN and MEID have no modifier, so they default to private. Code that fills the struct before handing it to the native layer cannot populate them. They marshal as arrays that are never filled.

I'll make each one public, the same as IMEI2. Visibility doesn't change layout or marshalling, so field order and sizes stay as they are, and the native side should see no difference. The related work touches how the struct reaches SqlServerDll. The other DllImport entry points for this data are being moved to Cdecl, and a duplicated FlashType field in the CSV builder is being dropped. Callers that fill these six fields still need checking. A test should assign each now-public array at its declared size and check that the values survive Marshal.StructureToPtr and back.